Colours chosen for the indicator's session areas, such as the Europe session area colour, need to survive saving and reloading the settings. A restored indicator should draw its zones with the saved colour, not a default. Today nothing checks this round trip.

A Brush is not something XmlSerializer writes out on its own. So a colour property like EuropeSessionArea_Colour probably needs a string form that does get serialized, with the Brush itself kept out of the XML, or else reloading gives back the default. The example runner deserializes the settings file with XmlSerializer, validates it and serializes it again on exit, so the round trip has to hold. I need to look at how the colour properties are exposed to serialization, probably through a Serialize.BrushToString counterpart, and make sure each colour property gets the same treatment.

The test should go through the real path. It builds an _ObleTo with EuropeSessionArea_Colour set to Brushes.Lime, serializes it to a string, deserializes a fresh instance and runs it over a weekday with RunWeekday. Then it checks the EuropeZone20261208 rectangle's AreaBrush, read through Serialize.BrushToString, equals "Lime". This covers both the restore and the use of the restored colour when drawing.